The project does not build. In the order-loading code, the discount type and service type read from each order and order line are converted to enum types, but the order and item models probably hold these as plain integers. Some callers also load orders without passing a user. Several other screens likewise call helpers with argument names or enum members that do not exist. I want everything to compile again, with orders and their items loading exactly as before, so the till can be built and run.

`LoadOrders(long? userId)` queries PosOrder, filtering on UserId only when one is given. For each row it builds an `Order`, fetching the customer and each item's product one by one. It currently casts `r.DiscountType` and `r.ServiceType` to the `DiscountType` and `ServiceType` enums, and `ir.DiscountType` to `DiscountType` for each `OrderItem`. The main window assigns `(int)ServiceType.Takeaway` to `_order.ServiceType` and compares it to an int, so `Order.ServiceType` is an int. `Order.DiscountType` and `OrderItem.DiscountType` are probably ints too, which I still need to confirm on the model classes. C# has no implicit conversion from an enum to int, so these assignments fail to compile.

I'll keep the existing `(int)` unboxing of the dynamic column and drop only the enum cast, so each value lands in the int property unchanged. I could switch the model properties to the enum types instead. But the main window, and probably other code, already treats `ServiceType` as an int, so changing the models would spread the edit much further. `userId` gets a default of `null`, so a call with no argument loads every user's orders. That is what a null userId already means. The rest stays as it is: the UserId-to-0 fallback, the `Fmt.Now` date fallback, the skipping of lines whose product is missing, and the default Pack of 1.

The other broken call sites need fixing to match their real signatures. Those are the grid column options (`star`), the `NumberDialog.Ask` options, `DocumentService.Save` with `payments` defaulted, `Compute`, `EnsureLicense`, `CashInOutWindow`, `ServiceType.Takeaway` and the `DocTypes` constants. I should search for any remaining mismatches. Tests should check three things. The solution must build. An order stored with nonzero DiscountType and ServiceType must load with the same integers on the order and its items. `LoadOrders()` with no argument must return orders from all users, in Id order.